The checkbox on the General tab of the MProbe options dialog, which toggles the multi-element option, has a misspelled name: "mulit" instead of "multi". The typo appears in the designer field, the control's Name, the resource key used to apply its properties, the form code that reads and writes theBuilding.optionMultiElement, and the UI test that finds the control by name. It should be spelled correctly everywhere. The dialog must look and behave exactly as before, and the test must still find and toggle the checkbox.

The designer declares a field called mulitElementcheckBox. It adds the field to GeneralTab.Controls, sets its Name to the same string, and calls resources.ApplyResources with the key "mulitElementcheckBox". The form constructor sets its Checked state from theBuilding.optionMultiElement. The OK handler compares that state when it works out displayRefreshNeeded, then writes it back to the option. A test in the Tests project finds the control with ctl<CheckBox>(f, "mulitElementcheckBox"), flips it and clicks OKButton. Because the lookup uses the Name string, the Name and the test's lookup string have to be renamed together, or the test stops finding the control.

I'll rename the field in the declaration, the construction line, the Controls.Add call, the designer comment block, and the Name assignment. In the code-behind, I'll update the constructor and the two places in the OK handler. In the test, I'll update the lookup string. I considered keeping the old Name string and renaming only the field, but that would leave the typo in the place the test depends on. A full rename is cleaner.

The risky part is ApplyResources. It looks up entries whose names are built from the key passed in, such as the checkbox's text, location and size. If I change the key to "multiElementcheckBox" and the form's .resx still holds the old "mulit" entries, nothing fails at build time. The checkbox would just come up without its caption or layout. So the resource file, and any localized variants, probably need their entries renamed too. I'll check that before finishing. After that, the existing test is the main check: it should find the control by its new name, flip it, and press OK, which exercises the displayRefreshNeeded comparison and the write-back to optionMultiElement. A quick manual look at the dialog will confirm the text and position still come through.